The code that maps our user object onto the native SDK user is full of throwaway locals. Each one exists only to cast a nullable field (sign-up date, latitude, longitude, organization DUNS, first visit date) to its plain type before passing it on. This is noise, and it makes the mapping harder to read and review. The cleanup is a readability pass across the binding code: the conversion should read directly, with no change in behavior.

In the mapping method, every nullable property on Xuser is first checked against null. It is then explicitly cast into a local such as dtsignupdate, dblatitude or lgorganizationDuns, and only then passed to the matching Put call. For the two dates, the local's ConvertToDate() is called first. The cast can never fail, because the null check just ran. So the locals add nothing, and each guarded block can become a single call. I'll use .Value on the nullable rather than keep the cast inline. .Value reads as "the already-checked underlying value," and it chains cleanly into ConvertToDate() for SignUpDate and FirstVisitDate. I'm keeping the existing null guards exactly as they are, because skipping the Put when a field is absent is the behavior that has to stay.

This belongs with the same style of cleanup elsewhere in the binding. That includes the epoch arithmetic in User collapsing onto DateTime.UnixEpoch, the string temporaries for DateTime.ToString() going away, and the redundant casts on null, on the error string and on the timeout literals being dropped. None of this should change what reaches the native layer. A test should pin that down. A user with every nullable field set should produce the same values in the native user, with dates converted as before. A user with those fields left null should still have none of the corresponding Put methods called.